Two problems on the purchase order screen. Editing the discount percentage does not pick up the value the user actually typed, so line totals are wrong. Separately, when an order line is an alias item, its on-order quantity is never updated, so stock figures for aliases drift away from those of the real part.

The discount handler sets OH.DiscountPerc from txtDiscountPerc.Text and then refreshes gridVLineItems. The field the user edits is probably txtDiscountPercInt, though I still need to confirm that. If so, the conversion either reads a stale value or throws into the catch block. The fix is to read from txtDiscountPercInt instead. Converting with Convert.ToDouble is unchanged, so a blank or non-numeric entry still ends up in the existing catch.

In the branch where a line is kept open, the code adds the outstanding amount (Qty - Grv) to the warehouse on-order quantity through InventoryDL. It then recalculates the part's on-order figure and stores the warehouse on the order line. Nothing in that branch touches the alias record. When OLine.IsAlias is true, I want to apply the same outstanding quantity to OLine.AliasItemcode through Inventories.UpdateAliasOnOrder, on the same conn, so it shares whatever transaction the other updates use. I'm putting it after the existing updates rather than changing the InventoryDL routines, so non-alias lines behave exactly as before. I still need to check whether the else branch needs a matching alias adjustment. A test should check that an alias line's on-order quantity rises by Qty - Grv and that a non-alias line is unaffected.